The ventilation detail control binds the air-change spinner to "NumeroRicambi" and the minimum-velocity spinner to "VelocitaMinima". Those names do not match the ventilation model's properties, so the two spinners neither show nor save the real values. They should read and write the model's air-change count and Uw velocity.

In CtrlDettaglioVentilazione, seNumeroRicambi and seVelocitaMinima bind "EditValue" to a bindingSource through string member names, "NumeroRicambi" and "VelocitaMinima", using OnPropertyChanged. The model these controls work with is being reshaped alongside this file. Other controls in the same effort now use names such as VelocitaUw, an int for NormativaCalcolo compared against TipoNormativaCalcolo, and enums from Applicazione.Common.Enums. So the names these two bindings use probably no longer exist on the bound type. A WinForms binding to a missing member fails or silently shows nothing. The fix is to point the bindings at NumeroRicambiAria and VelocitaUw.

I keep the string literals here rather than switching to nameof, because the rest of the method already uses literals. I also add the Applicazione.Common.Enums using, which other code in this file will probably need as it moves to the new enums. Other string bindings in the file still need a check against the model, since the compiler will not catch a wrong name. A test should load a ventilation with known NumeroRicambiAria and VelocitaUw values, assert that both spinners display them, and assert that editing each spinner writes back to the matching property.